The PostScript interpreter renders any page that uses rotate, concat, concatmatrix or a non-identity CTM incorrectly. Rotations come out far too large, composed matrices combine in the wrong order, and relative path operators (rmoveto, rlineto, rcurveto) drift or go astray under translation. The goal is for the current transformation matrix and relative drawing to follow PostScript semantics, so pages with transformed coordinate systems render where the document places them.

The rotate operator pops the angle and converts it with da * 180 / PI. PostScript gives the angle in degrees, so this goes the wrong way. I am assuming Rotate expects radians, so the conversion has to be da * PI / 180. The matrix layer is also wrong. PSMatrix now stores the six PostScript values as a column-vector affine matrix, with translation in m[0,2] and m[1,2]. Under that layout, concat and concatmatrix must combine matrices in the opposite order. They and the Translate, Rotate and Scale helpers switch from PreMultiply to PostMultiply. I am switching the multiplication order rather than transposing at every call site, because the storage layout is changing at the same time. I should still check that PostMultiply multiplies in the order I expect for both stack entries in concatmatrix, since m2 is pushed before m1.

RMoveTo, RLineTo and RCurveTo currently pass the offset through the full Transform and add CurrentPoint. Once the CTM has a translation, that translation gets added a second time. Subtracting Transform(Point2d.Zero) turns the result into a pure linear displacement. In RCurveTo I compute the delta d0 once and reuse it for all three control points.

Tests should cover:
- a 90-degree rotate mapping (1,0) to (0,1)
- concat after translate and scale producing the PostScript-defined CTM
- currentmatrix and matrix get/put returning the same six values in order
- rlineto under a translated CTM landing at the start point plus the offset, not the offset plus the translation